The state screens need two things from the shared engine that it does not offer today. They need to record a state's refund, amount due and bank account when the screen is saved. They also need to ask whether the federal return holds refund accounts the states may use. Without these, a state's refund and payment screens cannot be built against the engine. Those screens should be able to offer the federal account for reuse.

Several helpers in this static engine class already take state data and do nothing with it: the analyzer returns an empty StringCollection, and both PDF generators have empty bodies. The state's record of refund, amount due, routing number, account number, account type and section fits that same pattern. So I'm adding it as a no-op with that signature, so the state screens can call it without the engine storing anything yet. The federal-account check has to return real data, because a screen probably decides from it whether to offer the federal account.

For that check I query ind_tax_refund_owe for rows with state_use_ind '1' and count only those whose trimmed routing_nbr is not empty. I return a count and not a bool because a caller may need to tell one account from several. That is a guess, so I'll confirm it against the callers. The cases to test are: no rows gives zero, and a row marked for state use but with a blank or whitespace-only routing number is not counted.